The project no longer compiles. Several callers of the crewmember command methods (Idle, MoveTo, Attack, Repair, FightFire) pass named arguments that do not exist, such as doEffect, allowInDistressMode, ignoreHazards, seeAllShip and ignoreResources. Other calls leave out arguments that have no default. `[Tooltip]` is ambiguous in files that import both UnityEngine and HutongGames.PlayMaker. The social speech bubble refers to bubble states that are not defined. The build needs to compile again, with every caller keeping the behaviour it intended, so that work on the crew AI, PlayMaker actions and the starmap fleet can go on.

In the crewmember file, SetAnim, Idle, MoveTo, Attack, Operate and Repair all require every parameter. Their flags are named instant and updateRoleToo. The callers do not match this. The AI behaviour code calls crew.Attack(target.gameObject) with one argument. It calls Repair with ignoreResources and seeAllShip, MoveTo with ignoreHazards, and FindClosestEnemyCrew with onlyFacedToSameShip and onlyIfOnFoesShip. The PlayMaker actions use doEffect, allowInDistressMode and sendCommands. None of these names exist, so each call is a compile error.

I could fix this by renaming the parameters to whatever the callers expect. The callers disagree with each other, though, and the names in this class describe what the FSM actually receives through the global variables. I keep the signatures and rename the arguments at the call sites: seeAllShip, doEffect and ignoreHazards become updateRoleToo, and ignoreResources becomes instant. I also give updateRoleToo and instant a default of false, and speed in SetAnim a default of 1f. That way the short calls, like Attack with only a target or Idle with no arguments, compile without spelling out the ordinary case. Callers that pass true keep doing so by name, which also makes the intent readable.

Some comments describe the old semantics and are now wrong, so I update them in the same pass. In StopGardeningAndResearch the comment speaks of distress mode. In CheckEnemy, the FindClosestEnemyCrew call moves to inWeaponRange, inSight and sameShip, so the comment should describe "in sight" and "same ship" rather than "foes' ships". CanAcceptCommand for FightFire takes a third argument, so that call passes null. The FightFire signature probably also has an updateRoleToo parameter, but I still need to check it in this class.

The attribute problem comes from both UnityEngine and HutongGames.PlayMaker defining TooltipAttribute. Here I alias Tooltip to Unity's, because these are MonoBehaviour inspector fields. In the PlayMaker action files I alias it to PlayMaker's version, and the new starmap fleet class uses [Tooltip] on a plain field. In the social bubble code, BubbleState has no Femalk or Malk members. I map the two branches to SocialLove and SocialRandom and keep the existing name-based choice unchanged. The Anim enum skips 12, and GunStack probably fills that gap for an animator state that something else refers to. I still need to confirm the number matches the animator parameter.

A test should first confirm a clean compile. It should then check a few things directly. Crewmember.Attack with only a target sends "cmd attack" with updateRoleToo false. MoveTo with updateRoleToo: true sets "cmd target pos" before the event goes out. Repair with instant: false still goes through the non-instant branch. The social bubble shows SocialLove when the other crewmember's display name contains "i" and SocialRandom otherwise.